The generated message classes describe each field id in two different ways. `getFieldDef` takes the id as a plain `int`, but every field definition it builds passes the id as an unsigned value. Depending on the generator, that is an explicit `(uint)` cast or a `u`/`U` suffix. The result is noisy, inconsistent output, and readers are left wondering whether the sign of an id matters.

Field ids should be written as plain integer literals in every place a field definition is built. That includes both the per-id lookup and the full field list. The same holds for every language variant of the generated code, and the values themselves must not change.

This class has two places that construct `XmlManagedMsg.Fdef` values. The first is `getFieldDef(int fieldId)`. It switches on what looks like the last decimal digit of the id. Each case then checks `fieldId` against specific constants such as 340160 or 1382730 and returns a new `Fdef` whose third argument is the same constant wrapped in `(uint)`. Unmatched digits fall to `default` and return null. The second place is the method that fills `lFdefs` with one `Fdef` per field. A comment there says each entry must carry the same name, type, id and flags as the matching `getFieldDef` branch, and every id in that list is also cast to `uint`.

The problem is that the id is typed as `int` on the way in and as `uint` on the way out. Each generator spells the unsigned form differently: a cast in this file, `U` in one sibling and `u` in others. Across the message classes that change alongside this one, the output reads as four dialects of the same thing. Judging by these call sites, the intent is probably for the `Fdef` id to be an ordinary `int`, like the parameter `getFieldDef` already receives. Whether the `Fdef` constructor's parameter type itself moves still needs a look before I rely on it.

All of these ids are positive compile-time constants well inside the `int` range. That lets me simply drop the cast rather than introduce a helper or a named constant per field. If the constructor still took `uint`, a constant `int` literal in range converts implicitly, so the bare literal compiles either way. If it takes `int`, the bare literal is exactly right. The value passed is identical in both cases, so the change is purely about how the id is written. I don't want to restructure the switch or the list here. The dispatch by `fieldId % 10`-style cases and the ordering of `lFdefs` stay as they are, and I touch only the id argument.

The edge case I care about is consistency between the two construction sites. The comment makes it a requirement that the list entry and the `getFieldDef` branch agree on id and flags. So I have to edit both places for all thirteen fields, including the repeated ones such as `content`, `excludeContent` and `accessNodes` that pass `true` for the first flag. Missing one would not change behaviour, but it would leave a stray cast that invites the same question again. There is no negative id anywhere here, so sign is not an issue.

The same edit has to happen in every generated variant of this message. One variant's enum spells the types `STRING`/`CLASS`, another `String`/`Object`, another `PTstring`/`PTmessage` and another `PT_String`/`PT_Message`, and each needs its suffix or cast removed in the same way. Since these files are generated, the templates or emitters that produce them probably need the same edit too. Otherwise the next regeneration reintroduces the `(uint)` and `u` forms, and that still needs a look.

A test should pin down that, for every known id, `getFieldDef(id)` returns a definition whose id equals `id`, with the expected name, primitive type and flags. It should also check that the field list contains an entry matching each of those definitions, so the two sites cannot drift apart. It is also worth asserting that an id whose last digit has no case, such as one ending in 3 or 8, still yields null.